The obstacle creation script repeats the same player-height calculation in more than one method, and one obstacle-building routine reads a value into a local that nothing uses. The project's other scripts have similar leftovers. The wanted outcome is that this clutter is gone and the player height comes from one place. Obstacle timing and placement must stay exactly as they are.

Right now `obstacleTravelDistanceToPlayer` and the method that works out how long an obstacle takes to pass the player each read `players[0].transform.lossyScale.y` into their own local `playerHeight`. The first one also stores its result in a temporary before returning it. `CreateObstacleGameObject` sets `isDarkEnvironment` from `GameManager.Instance.fractionOfMaxSpeed < 1.0f`, and its own comment says nothing below uses it. I will delete that local and the temporary, and have both methods read one class-level `playerHeight` in place of their duplicate locals. The formulas stay the same: position.y minus half the height minus `obstacleGenerationEdge`, and height plus obstacle height divided by `obstacleVelocity`.

The risk is staleness. The local read the scale on every call. The shared value has to equal `players[0]`'s lossy y-scale whenever these methods run, and it has to stay correct if the player's scale changes at runtime. I still need to check where that member is set, and add or adjust it if needed. Dropping the `GameManager.Instance` read is probably harmless, but I should confirm the getter has no side effect that other code depends on. A test should check that both methods return the same numbers as before for a known player position and scale.